Extraction from QuickBooks misbehaves on machines whose regional settings use a decimal comma. Exchange rates, quantities and the qbXML version come out wrong or stop the run. A company file with more than five currencies fails when its rates are recorded. An inventory transfer with two identical lines loses one of them. Top-level accounts without a number lose their account type. Extraction should give the same results on any machine and in any chosen language, handle any number of currencies, keep every transfer line, and find unnumbered accounts by name. With qbXML before 13, it should still write only the transaction file.

Today the extraction tests run on the build machine's own culture, so they never exercise a decimal comma. The existing language test only switches the UI to es-ES. QuickBooks writes numbers with a decimal point whatever the machine, but several places parse them with the current culture. RecordCurrencyValues calls decimal.TryParse without a culture. On a German machine "0.715" probably reads as something other than 0.715 rather than falling back to 1. The commitment builder's decimal.Parse for the open quantity does the same, and on bad text it throws, which stops the whole run. The typed QBDataSet converts column values with its Locale, which defaults to the machine's culture. The qbXML version check probably suffers the same way, so an older QuickBooks can be taken for a newer one.

The fix is to read QuickBooks' numbers with the invariant culture at each of those points: the sell-rate TryParse, both commitment parses and the ToString of their difference, and the DataSet's Locale. The alternative would be to force the worker thread's culture to invariant for the whole run. That would also change any user-facing formatting done on that thread, and it hides the assumption instead of stating it where the number is read. Parsing explicitly keeps display in the user's culture and makes each conversion's intent visible.

The currency arrays in RecordCurrencyValues are fixed at five slots, and the loop writes one slot per rate row, so a sixth currency runs past the end. I'll size them to the larger of five and the row count. That keeps the padding for companies with fewer rates and still records every rate. Transfers with two lines of the same item and quantity, and top-level accounts with no number that reports name by their names alone, are handled elsewhere. I still need to look at how transfer lines are keyed and how accounts are looked up, and make sure both keep every row and fall back to the account name. I'll also make a cancelled run skip sending data to the server.

In the test file I'll add a helper that sets CultureInfo.DefaultThreadCurrentCulture to de-DE, runs the action, and restores the previous value in a finally block, so one test can't leak its culture into the next. Setting the default rather than the current culture matters because the extraction runs on a background thread, which picks up the default. The main extraction test wraps its Extract call in that helper while es-ES is still chosen.

Before extracting, the main test rewrites the company file. It adds EUR, GBP, MXN and JPY after the CAD rate and duplicates the Trail Boots transfer line under a second TxnLineID. It then asserts several things. The recorded values carry all six codes and the rates 1, 0.715, 0.93, 0.79, 18.2 and 151. The transfer's inventory rows name Main Warehouse and Ottawa Store. The detail lines are 2B8-L1, 2B8-L1, 2B8-L2, 2B8-L2. PO-3001's TransactionAmount reads 320.00 alongside its quantities.

The account test strips the numbers from 1200 and 2000 and renames them in the reports. Its top-level rollup check moves to 6000, and it asserts that "Accounts Receivable" and "Accounts Payable" keep their AccountType values, AccountsReceivable and AccountsPayable. A new test removes the 13.0 supported version and extracts on the comma machine. It pins down that there is no exception, the version reads "12.0", and only OutputFile is set, with the inventory and commitment files left null.